Success is spelled differently across the hardware code: Ok in some places, StatusOk, NoCondition or eNoError in others. This makes checks inconsistent and easy to get wrong. The locker-hub return flow and related code should all use one agreed success condition, so "not successful" means the same everywhere.

In the return session, the code looks at results?.Result?.Condition. Anything other than ConditionCodes.Ok, including a null result, counts as a cancel. The remaining tasks are then replaced so the session jumps to summary and cleanup. Other places test success against StatusOk, NoCondition or eNoError. That spread is the real problem: if a producer reports success under a different name than the consumer expects, a successful step is treated as a cancel. Elsewhere the success codes are being folded into one ConditionCodes.Success, so this comparison has to move to it too. Leaving an alias for Ok would keep the ambiguity alive.

The null handling stays exactly as it is, since a null result still differs from Success. I am also adding a LocalizedText alias using, as the sibling files do. It probably avoids a name clash between a namespace and a type now that other usings can bring the name in, which is worth a compile check. Every producer that feeds this session must return Success, not the old codes. A test should show that a Success result continues the task list, while a null result or any other condition switches to the summary and cleanup path.